The cost-control run breaks or gives wrong results in a few cases. With the first checkbox ticked and no notaries returned by the lookup, the run fails instead of just finding no notary acts. The progress-bar count queries for both checkboxes leave their reader and connection open. And when no tariff matches an acta or a photocopy, the expected fee silently keeps the figure from the previous row, so differences get reported against the wrong amount. I want an empty notary list handled cleanly, the resources released, and a missing tariff to mean an expected fee of 0.

Right now the notary block calls RegistroN.Read() once and ignores the result. It then reads RegistroN["C_NOTARIO"] straight away to start WNotarios. When the query returns no rows, that access throws and the whole run stops. The comment there notes that the certificate data query further down uses WNotarios under the same checkBox1 condition, so WNotarios always has to be a valid filter. My plan is to keep the result of the first Read and use it. If there is a row, the filter starts as before. If there is none, WNotarios becomes "1 = 0", so the later query runs but matches no notary acts. I prefer this to skipping the later query, because that would mean repeating the checkBox1 logic in a second place, and the comment asks for the two blocks to stay tied together.

The count queries for checkBox1 and checkBox2 open Conexion, read CANTIDAD into PB.Maximum, and never close anything. I'll close Registro and Conexion at the end of each checkbox block, so the connection is free before the next block reopens it. One thing I still need to check is where Registro is assigned. If it can stay null when the inner branch is skipped, the new Close call would throw and needs a null guard.

The fee problem comes from WValor_a_Cobrar being a field. Control_Costo and Control_Costo_Fotocopia only write it when a tariff is found, so a row with no tariff inherits the last computed value. The doc comment on Control_Costo_Fotocopia even describes that as intended. I'll set the field to 0 at the start of both methods and change that comment to say the value is 0 when no tariff is found. Callers that compare against WValor_a_Cobrar will then see 0 for such rows, which probably shows up as a difference. That is the honest result.

Tests should cover: a run with checkBox1 and no notaries, which must finish without an exception and return no notary acts; two calls in a row where the second finds no tariff, which must give 0; and the documented example, which must still give 230.